This form breaks in two visible ways. When the department query returns no rows, opening it throws, because the department combo is told to select its first item while it has none. The edit grid's pieces column is captioned with the quantity-unit field name even though it shows pieces, which misleads users. The form should open cleanly with an empty department list, and the column should carry the pieces caption. It should also stop loading an embedded image for its icon picture box and build with the reorganised Zaldetor namespaces.

Today the department loading code fills cmbDept from the rows it receives and then sets SelectedIndex to 0 without checking. When the result has no departments, that assignment on an empty combo throws. The simplest fix is to guard the assignment with a check that Items.Count is greater than 0, so an empty list just leaves nothing selected. I prefer this to catching the exception or adding a placeholder item, because a placeholder would later be read as a real department. The else branch that follows stays as it is. I still need to check whether anything later reads cmbDept.SelectedIndex or SelectedItem and assumes a department is selected.

In the grid setup, the column with Tag 5 is bound through DataPropertyName to "Pieces", but its HeaderText comes from stringFieldInfoSchema["QUANTITYUNITNO"]. The binding is correct and the caption is not, so I will look up the caption under the "PIECES" key instead. That key probably exists in the field schema, but I should confirm it, because the indexer may throw on a missing key.

Other housekeeping goes with this. The Zaldetor namespaces are being reorganised elsewhere, with Zaldetor.Scale.Data now brought in through using static, so the `using Zaldetor.Common;` line here is dropped. The designer also stops setting pictureBox1.Image from the form's resources. The picture box keeps its location, name and size, so layout does not change. A test should open the form with an empty department set and expect no exception, and should check that the header of the pieces column matches the schema name for Pieces.